The enum-flow tests cover several jobs where one screen saves a state or type under one enum name and the next step reads it under another. Two such flows have no coverage. The first is closing a machine's work order: a preventive order whose maintenance is counted in hours should ask for its reading, and a corrective order, which has no maintenance type, should reopen with its typed maintenance and close without an error. The second is a service-station purchase: it should be saved in the state that Lista Compras offers Anular for, and it should show as Nulo once voided. Both flows need coverage so a future mismatch is caught.

The enum-flow test class already checks bonuses at invoicing, picking and checking, settlements, and the supplier and cane-customer searches. Two flows share the same weakness and are not covered. The first is frmFinalizacionOrden, which the work-order screen opens with its TiposOrdenes value and a maintenance type id. The second is the ESTACION SERVICIO purchase, frmESCompraTanque, whose saved state has to match what Lista Compras checks before it offers Anular. If either side reads the enum under a different name, the reading field can stay hidden or the purchase lands in a state nothing can void. I'll add tests for both flows and extend the class summary to mention them.

For the work order, I'll build real data instead of mocking. I'll insert a clsInfoTipoMantenimiento measured in Medidas.Horas and a corrective clsInfoOrdenTrabajo with IdTipoMantenimiento -1 and the typed maintenance "Fuga de aceite". I'll first assert that CargarOrdenTrabajo returns that text, because the corrective close depends on the typed maintenance surviving the round trip. Then I'll open the form with Preventivo and the hour-based type, show it, and check that txtKilometraje is visible. That control is the reading prompt.

The corrective case is the edge case: it has no maintenance type, so anything that looks up type -1 could throw. I won't show that form. I'll call frmFinalizacionOrden_Load through Invocar. When the form is shown under Mono, an exception in Load goes to the program's generic message, which would hide the real failure. Calling Load directly surfaces the exception in the test. Both form runs happen inside ChequesTests.ConMensajes, and the test asserts the message list is empty, so a message box shown by the form also counts as a failure.

For the purchase, I'll drive the form the way a user does. I'll insert a supplier of TipoProveedor.Proveedor, show frmESCompraTanque, set the Tag of txtCodProve to the supplier id, and fill txtNumOrden and txtNumFactura. Then I'll fire barAgregar with PerformClick. The test asserts no messages appeared. It reads the row back with CargarESCompra by invoice number and expects DEstado "Activo". Next it calls ModificarEstado with Estados.Nulo, the same call the Anular menu makes, and expects "Nulo". Checking the displayed description rather than a raw number tests the name mapping that breaks in these bugs. I'll read the row through a small function so both checks query fresh data.

Isolation matters because the class runs in the shared "BaseDatos" collection. Each test gets its own company, IdEmpresa + 5 and IdEmpresa + 6, so its deletes can't touch other tests' rows. The work-order cleanup removes OrdenTrabajo, MantenimientoPreventivo and TipoMantenimiento rows for its company. I include MantenimientoPreventivo because inserting the type or order may create rows there; that still needs a look. The purchase test runs its delete of ESCompra, ESProveedorSaldos and Proveedores both before and after. A leftover "F-9626" row would break the Single() lookup, so I clear it first.

No production file changes. These tests pin behavior that has to hold. The preventive close shows the reading, and the corrective Load runs without error. A new station purchase reads Activo, and a voided one reads Nulo. Company context is set through the existing Empresa helper inside the message capture, the same way the earlier tests in the class do it.